Three dungeon behaviours need fixing, along with the tests that cover them. Opening the way-back panel from stage 17 plays an interstitial video, and closing the panel hides the banner, so the player has no banner for the rest of the dungeon. That panel should show its own banner placement instead, and the usual banner should return when the panel closes. Stamina recovered while resting at the tent never appears on the dungeon's stamina line until something else redraws it. Finally, only item spots are tested when a world sprite is tapped. Equipment and monster spots need coverage too.

The dungeon tests currently describe the old ad behaviour. The first test only checks that `Advertisement.Banner.isShown` is true. The way-back test expects "ad: video" in the output of `return_panel_open`, and expects the banner to be hidden after `close_return_panel`. That matches `ad_manager` today. Its `pop_return_ad` shows a "video" placement when one is ready, and its `close_banner2` calls `Banner.Hide()` with no condition. After the way-back panel has been opened and closed once, nothing brings the banner back. I want the panel to show a "banner2" placement, and closing it to restore "banner" through `banner_change`. Closing should only restore the banner if banner2 was actually shown, so `ad_manager` tracks that with a flag. A true or false `isShown` can't tell the two placements apart. The tests therefore need to assert on `Banner.shown_placement`: "banner" at start, "banner2" while the panel is open, and "banner" again after it closes. The restaurant gets a similar check for its own banner.

For stamina, `game_manager`'s timer calls `stamina_up(1)` but never tells the dungeon screen. The label DungeonManager/adate_stamina goes stale during a tent rest. My approach is for `game_manager` to hold a reference to the dungeon manager and send `stamina_update` on each recovered point, but only while `adventure_now` is true. Outside a visit there is no dungeon line to refresh. The break test should set `game_state[1]` to 20, agree to the break, and wait 30. It should then expect the line to read "21 / 30". I'm taking that one point arrives within that wait from the tent rate. I should confirm the exact seconds against `game_manager` before trusting the number.

The world sprite test assumes every room's spot is named "Item". That only held because the scene builder named every sprite that way. I'm changing the fixture so the rooms in rest_dungeon's column 12 cycle through Item, Monster and Equip, which means the spot under Dungeon_G/world can be any of those three. Rather than depend on which room comes up, the test first asserts the child's name is one of the three. A small helper then renames the child to the kind under test and returns its path. After the item is taken and the sprite is gone, the test moves to the next room and taps an "Equip" spot, expecting exactly one entry in `have_equip_box`. It then moves on again and taps a "Monster" spot, expecting battle_panel to appear after 0.8 seconds.

Renaming works because `touch_monster` probably decides its behaviour from the GameObject name at tap time. That needs a check. If it reads the name in Start, the rename would come too late. The 1.1-second wait after each `move_next` is meant to let the new room settle before the tap.

Related work lands elsewhere. `equip_manager` gets a Discard action for a full box, with its own test. `can_recipe` shrinks to the 68 dishes, so the shop test's completion rate becomes 1/68.